In the Connected Load test, when the configuration-period check passes, its verification step is marked as passed and given a description, but it never shows up in the test's results. Passing outcomes for this check should be recorded and reported like other verification steps, so reports are complete.

In the branch where the CE/0, CE/-60, CE/0 packet sequence is found, Configurationperiodverify gets TestResult.TestExecutedandPassed and a description carrying the time from maxQimsg.dStartTime. Then the code goes straight into the averaging and standard-deviation calculation. The object is never handed to testobj, so the passed result is probably built and then thrown away. Other branches, likely the failure path, should be checked to see whether they already register it; I should not register it twice.

The simplest fix is to call testobj.AddTest(Configurationperiodverify) right after the result and description are set, before the sample calculations start. This keeps the configuration-period result separate from any later verification built from avgval or StdDev. Building a new object or moving the call further down would risk skipping it if later code returns early. A test should confirm that a passing run shows exactly one configuration-period entry, with the passed result and the expected description.